Choosing the "group three" play stops with an error as soon as its strategy is created. The constructor looks up its amount spinner by an old control name that the form no longer has, so it gets null instead of the spinner. It should set the current spinner to accept 2 to 10 digits and start at 2.

The P3RandNumberTheThreeGroupThree constructor looks up the form's spinner with Controls.Find("nmudSingleGroup", true) and takes FirstOrDefault(). It then sets Maximum to 10, Minimum to 2 and Value to 2 with no null check. The form's controls have been renamed, and the sibling strategies now look up "nudRandNumber1" and "lblBetCountAndAmount" instead of "udcNumberAmount" and "lblCalculateResult". I expect the old name now finds nothing, so the first property set throws.

The fix is to look up "nudRandNumber1" and update the doc comment to match. That is better than adding a null guard, because a guard would silently skip the 2-to-10 setup that the digit checks rely on. The other methods in this file probably also look up controls by their old names, such as labels or checkbox rows, so I should search for those too. A test should build this strategy against the form and assert that the spinner has Minimum 2, Maximum 10 and Value 2.